Message boxes across the UI ask for their button layout under many different names for the same thing: OK_Only, BASIC_BUTTON, OneButton and MESSAGE_NORMAL for a single confirm button, and OK_NO, OPTION_BUTTON, TwoButton and OKCANCEL for a yes/no choice. The game mode menu uses two of these. Every caller should ask for the same two layouts in the same way, so the panels agree and the code builds against one set of names.

In the game mode menu, the panel calls base.ShowMessage with GlobalDefines.MessageType.OK_Only when no PC story stages exist. It calls base.ShowMessageBox with MessageType.OK_NO for the daily-stage research prompt, where the confirm delegate opens Panel_ResearchLab. Other panels use yet more names for these same two layouts: Workbench uses BASIC_BUTTON and OPTION_BUTTON, Title uses OneButton and TwoButton, Setting uses MESSAGE_NORMAL, and KeyListener uses OKCANCEL. So MessageType is being cut down to OK and YESNO, and each caller has to be moved over. Here I map OK_Only to OK and OK_NO to YESNO. The callbacks and arguments stay as they are.

Adding aliases to the enum would be the smaller step, but it keeps the confusion, so I am renaming every caller instead. I still need to check the rest of the project for leftover old names. I should also confirm that YESNO routes the delegate to the confirm button the way OK_NO did. I am also adding `using Msg = EventSystem.Msg;` next to `using EventSystem;`, as the Setting panel does. That probably settles a clash over the bare name Msg, and I should make sure it resolves. A check should show that the no-stages message has one button and that confirming the research prompt still opens the lab.